Shooting the bow at another farmer does nothing useful. The player can pick another farmer in the room, choose "Bắn cung" from the menu and press fire, but the aim never moves, nothing is drawn, no shot reaches the other player and no result appears. Fishing seems to stall the same way. Both players should see the archery work end to end: the shot is sent to the target, and the shooter sees the shot's result text.

The actor's per-frame update only counts down `actionTicks`, clears `action` and then calls `Follow()`. Its draw routine only paints the action image. The actor has two mini-game objects, `D` for archery and `C` for fishing, but nothing updates, ticks or draws them. So once archery starts, its state machine never moves and never sends the shot. I will update and tick `D` and update `C` in the actor's update before `Follow()`, and draw both after the action image, each behind a null check, because neither exists outside its game. I am putting this in the actor rather than the scene because the mini-game belongs to the local player's sprite. There is also a callback screen whose `Show()` lays out the farm scene. It probably gets in the way of the flow, so I will have it hide itself straight after `UpdateLayoutOffsets()`. I still need to check exactly which screen that is.

The test logs in fresh, enters area 4 and waits for scene 30 and the actor. It then has a second client, Bình, join the same room and waits for entity 12 to appear. It places the player 70 px to Bình's left at the same height, which is where the bow aims first, and waits until nothing is hovered. It then opens the menu, picks the other-players entry and "Bắn cung", and waits until `PendingEntity` is Bình before firing. It must confirm that Bình receives a 9/33 packet and read the text it carries. That same text must then reach the shooter, either as a shown message or in `D`'s private `message` field, because the result can appear in either place.